A label whose image takes its file path from a database field, or from a composite value built from fields, is not treated as using the database. Printing then does not walk the records, so every copy shows the same image. Such labels should print one image per record, the way text and barcodes bound to fields already do.

UsesDatabase decides whether a LabelDocument needs record data. Right now it only looks at TextObject and BarcodeObject, checking whether Data.Kind is DatabaseField or Composite. An ImageObject keeps its binding in PathData, and that property is never checked. A label whose only field-bound object is an image therefore comes back as not using the database. The callers probably then take the plain N-copies path and never read any rows.

I'll add a third case to the Any predicate: an ImageObject whose PathData has Kind DatabaseField or Composite. PathData is probably nullable, since a plain image has a fixed path and no binding. So a property pattern fits well here: a null PathData simply doesn't match. Fixed and other binding kinds should keep returning false. A test should build a document whose only field-bound object is an image and check that UsesDatabase returns true. It should also check that an image with no binding, or a constant one, returns false.